Several test classes that check results against the PostgreSQL test database each carry their own copy of a small reader that opens an Npgsql connection, runs a query and flattens the rows into strings. Some classes also keep private helpers that format C1DataTable rows. The copies differ slightly: one separates values with ":", one returns a single string, one reads ints. This is duplication that drifts apart and ties each test file to Npgsql. I want one shared way to read database rows and table rows in these tests, with identical "|"-joined output everywhere.

In this test class a private Query method opens an NpgsqlConnection on PgSchema.ConnectionString and runs the SQL. It joins each row's fields with "|" and returns a List<string>. A private Rows method formats a C1DataTable by concatenating row["Id"] and row["Name"] with "|". The class needs using Npgsql only for Query. Other test classes do the same thing in their own ways. One has Amounts(prefix), which joins id and amount with ":" and then joins rows with spaces. Another has DbIds, which reads ints with GetInt32. A remote test runs ExecuteScalar directly. FillTests has its own Rows(table, params string[] fields).

PgSchema is already the shared helper for the test database. It holds ConnectionString and the code that runs setup SQL. So I am moving Query there as internal static Query(string sql), unchanged in behaviour. I am moving FillTests' more general Rows(table, params string[] fields) there as well. This class's Rows hard-codes Id and Name, so its one caller becomes PgSchema.Rows(customers, "Id", "Name"). That call gives the same strings, since the general version joins the fields with "|" in the order given. PgSchema.Rows returns a List<string> where the old one returned string[]. Assert.Equal(string[], List<string>) probably still compares them as sequences, so these asserts should hold without edits.

I am not simply exposing each class's variant. The point is one output format. In the class with Amounts, the expected value "10:0 20:200 30:5" becomes the array "10|0", "20|200", "30|5" from PgSchema.Query("SELECT id, amount FROM i8e_ord ORDER BY id"). That is the same data, just compared row by row. DbIds can stay as a thin wrapper: PgSchema.Query(sql).ConvertAll(int.Parse). That depends on reader[i] formatting an integer column as plain digits, which it should. The remote test's scalar becomes a one-element array from Query. The string_agg result is a single text column, so the expected value is unchanged. Once these helpers are gone, each test file drops using Npgsql. Only PgSchema references it.

On edge cases: Query's text comes from the implicit ToString of reader[i]. DBNull becomes an empty string, so a null column and an empty string look the same. No current assertion relies on telling them apart. The aggregate in the remote test yields a string, so the concatenation is identical. Numeric columns render as integers in the current expectations. None of these cases are new; they carried over from the copy in this class.

Next to this, PgSchema is getting TdsServer and TdsConnectionString for the SQL Server replacement, and Setting becomes internal. Those are unrelated to the consolidation itself. The remaining FillTests call sites switch to PgSchema.Rows too. Any other file still using a local Npgsql reader needs a look so nothing is left behind.

There is no new behaviour to test. The existing assertions are the check: after the move, every test that used a local helper should pass with the same expectations, or the reformatted "|" ones. The tests should show that PgSchema.Query keeps column order and joins with "|". They should also show that PgSchema.Rows keeps the field order it is given.